Fighters on the field cannot be picked up and moved by touch right now. The player should be able to press a fighter, drag it across the ground, and release it so it lands in a slot, merges with a matching fighter or goes to the recycle point. This has to work even while the game is stopped, because the first tutorial steps ask the player to drag.

Today the scene's Update in SceneCreatePlayer handles only the hand-attack input: it either sets the hand attack data or clears it with PlayerCreateMgr.Instance.SetHandAtkData(false, Vector3.zero). Nothing reads a press on a fighter, so the slot, merge and recycle logic in PlayerCompound (its drag-start, drag and drag-end hooks) never gets triggered by the finger. I plan to add a drag step that runs at the end of that same update, after the hand-attack branch. It should not sit behind any "game running" check, since tutorial steps 1 and 2 ask for drags while the game is stopped.

On mouse-down I raycast from m_camera against the "Player" layer only, so enemies and the ground are not picked up. I keep the hit PlayerCompound in a field and call OnDragStart. While the button stays held, I move the fighter to where the ray meets a horizontal plane at the fighter's own height. That keeps it on the ground and avoids needing a ground collider. Then I call OnDrag. On release I call OnDragEnd and clear the field. When nothing is held the step returns early. Tests should drag between slot positions and check that fighters snap, swap, merge into a new level and get recycled, including during the tutorial.